The text-layout code that centres a value and its subtext uses integer casts that do nothing, and similar needless casts appear elsewhere in the map code. They clutter the arithmetic and hide the real types. Remove them, keeping the drawn positions exactly as they are.

Right now the value and subtext positions are computed by taking the width or height difference, casting it to int, halving it, and clamping with Math.Max. For the X position the clamp is at 0, with a 3 px nudge to the left. For the Y positions the floor is 14, and smallTextLeftPixel is added to the value line. I believe fullWidth, halfHeight and the widths and heights of textSize, textSize2 and valueSize are already integers, probably Size values. If so, each (int) cast does nothing, and dropping it leaves the integer division and truncation unchanged. I have to check those declarations first. If any operand is floating-point, removing the cast moves the truncation or changes the result type, and the layout shifts by a pixel or stops compiling.

Other files in the change drop similar conversions: a (double) on InNauticalMiles and (float) casts around Math.Max and Math.Min on a pen width. So I am treating this as a type-tidy pass, not a behaviour change. A test should pin lastValueLocation and lastTextLocation for an odd difference, to cover truncation toward zero. It should also cover text wider or taller than the space, so the 0 and 14 clamps still apply.